The file's using block imports a long list of namespaces the code never touches: VSS, DevExpress, various RB plugin, cloud and rsync libraries, Exchange, VMware, Hyper-V, NAudio, ink and others. The same clutter runs across many files in the ZalroVel namespace. It hides which assemblies the code really depends on, risks name clashes, and makes dropping references harder. Trim each file to the imports it uses, with no change in behaviour.

Right now the file opens with dozens of using directives, and most of them seem left over from code that has since moved or been deleted. Examples are Alphaleonis.Win32.Vss, DevExpress.Data and DevExpress.XtraEditors, com.garnotro.compress and com.garnotro.shared, the RBCommon sub-namespaces, the RBGDrive ones, rsyncdotnet, ExchangePlugin, VMwarePlugin, HypervPlugin, getDiskPartition, IBackupProvider, ReadWriteCsv, NAudio.Utils and MS.Internal.Ink. I keep the ones the body probably still needs: Ionic.Zip, RBCommon, Xceed.Zip, the System namespaces, Microsoft.Experimental.IO, ScanLibrary, Microsoft.VisualBasic.Devices, RBSyncPurge and VelreVel. I'm trimming imports rather than rewriting code, so the only risk is a compile error. Extension methods and unqualified type names that resolve only through a dropped namespace need a check. Ambiguities do not, since dropping imports can only remove them, and a Zip type that exists in both Ionic and Xceed is unaffected because both imports stay.

Many sibling files get the same cleanup. In one of them, calls like this.AppendBS become plain AppendBS, which suggests AppendBS is now reached without an instance qualifier. That edit is still worth a look to confirm it compiles and resolves to the same method. Once no file references a namespace, its project reference can probably go, but I leave that for a separate pass. The test is simple: a clean build with no new warnings, and the existing tests behaving the same.